In the employee dialog, unticking a user group for a saved employee does not hold. If I untick his second group, select another employee and then come back to him, the box shows the group ticked again. If I then tick it again and press OK, the group is gone after saving, although the box was ticked. The dialog should show the untick I made but have not yet saved. Ticking the group again before OK should keep it. It matters because the screen and the saved rights disagree, so users lose group rights without noticing.

The relation lists behind the employee's user groups, and the filiale and function relations, add and remove entries in memory until the list is saved. Removing does not take the entry out. It finds the relation with the matching DB_ID_Table2 and calls SetDeleted on it, so the entry stays in the list with its Deleted flag set until the save writes the deletion. The readers ignore that flag. IsUserGroupActive-style checks, the routines that collect the related ids, the filiale checks and the function check all compare only the ids. The add routine's "eintrag existiert schon" loop does the same.

That explains both symptoms. After the untick, the relation is still in the list, only marked deleted. When I select the employee again, the dialog rebuilds the check boxes from the membership check, finds the relation and shows the group ticked. Ticking it again calls the add routine, which finds the same deleted relation, decides the entry already exists and returns without creating anything. On save the deleted relation is written out as a deletion, so the group is lost although the box showed it ticked.

The fix is to make every reader of these relation lists skip entries whose Deleted flag is set. That covers the user group membership check and id list, the filiale membership checks and id list, and the function check. In the list itself, add must not count a deleted entry as existing, and remove must only look at entries that are not yet deleted. With that, a re-tick creates a fresh relation beside the pending deletion. A remove after a re-add marks the live entry, not the one already marked. I could instead take the entry out of the list on removal. But then the save would probably no longer know to delete the stored row. I could also revive the deleted entry on re-add, but that needs a way to clear the flag, and I would have to check how the save treats such an entry. Filtering on Deleted keeps the existing save path and only fixes what the readers report.

Some edge cases still need a look. After a re-tick the list holds both the old, deleted relation and a new one for the same group. The save has to delete the old row and insert the new one without the two clashing. I need to check the save order and any uniqueness on the relation table. Other code that walks these relation lists directly, not through these helpers, probably has the same blind spot, so I should search for it.

For the test, the dialog test already simulates a real click on a group's check box by sending button-down and button-up messages to the grid's WndProc at the centre of the cell. I move that into a small helper keyed by the row's Tag so a second test can click twice.

The new test creates two employees with the same last-name prefix and gives both a first name. It makes the second group active for one of them and saves. Then it opens EmployeeDlg, selects him, switches to the user tab and unticks the second group. It selects the other employee and then him again, and reads the check box. Finally it ticks the group again, presses OK, resets the employee list and asks the server whether the group is active. Both answers must be true: the box shows the pending untick, and the group survives the re-tick.